The log-viewing code in this form fills dataGridView4 from MySQL, SQL Server and OLE DB sources. The local variables that hold the data adapters have misleading names. The MySQL and SqlClient branches call the adapter `dbdataset`, and the OLE DB branches call it `data`. That is confusing, because a nearby variable named `data` is a DataTable in the other branches. Please give every adapter variable in these query branches one consistent name that says what it is, so the branches read alike and are easier to maintain. Behaviour must not change.

Every branch of this form's log-loading logic follows the same pattern. It builds a SELECT string, creates a provider-specific data adapter, adds the parameters (`@groupname`, `@ip`, `@pduname`, or positional `?` for OLE DB, which go on the command before the adapter is created), creates a DataTable, calls Fill, closes the connection, and binds the table to dataGridView4. The logic is fine. The naming is not. In the MySqlDataAdapter and SqlDataAdapter branches the adapter is called `dbdataset`, which suggests a DataSet. In the OleDbDataAdapter branches it is called `data`, while those same branches call the result table `dt`. Elsewhere, `data` is the DataTable passed to `dataGridView4.DataSource`. A reader jumping between branches has to keep re-checking what `data` means.

I want one name for the adapter everywhere, and `adapter` is the obvious choice. It describes the role regardless of provider and matches the pattern of calling `adapter.SelectCommand.Parameters.AddWithValue` and then `adapter.Fill`. I considered renaming to a provider-specific name such as `mysqlAdapter` or `sqlAdapter`. The types are already spelled out in full at each declaration, so a prefix adds nothing, and a single name keeps the blocks nearly identical. I also considered making the OLE DB branches use `data` for the table and something else for the adapter, to line up with the other branches. That would be a second, unrelated rename, so I leave `dt` as it is.

Scope matters here. Each declaration sits inside its own branch block, and these look like separate scopes, as do the if/else pairs further down that both declare the adapter. The same name can therefore be reused in each without a collision. I still need to confirm that no enclosing scope already declares a local or parameter called `adapter`. C# forbids a nested local that shadows an outer local, and that would fail to compile. It is also worth checking that no other use of the old names, such as a dispose call or a later reference, lies outside the lines I touch. If one does, it must be renamed too or the build breaks.

Nothing else changes. The query strings stay exactly as they are, including the LIMIT and TOP values built from `comboBox2.SelectedItem` and the `limit` and `top` fragments. Parameter names and values, the Fill and Close order, and the header-text assignments after binding are all untouched. I will leave the existing comments alone, including the ones about binding order and the `curent` column spelling. Their content does not depend on the variable names.

No other file needs edits, because these are method locals and invisible outside their blocks. The designer file and any callers are unaffected.

There is no behaviour to test. The verification is that the project compiles cleanly and that each branch still produces the same grid. Ideally I would run a quick manual pass through the MySQL, SQL Server and OLE DB paths for both the group and device views. I would confirm that the columns and header texts come out as before and that the row caps from comboBox2 are honoured. If any automated test exercises the query-building paths, it should still pass unchanged. That is the evidence that this is a pure rename.